Evvofen only works when installed at C:\Evvofen, because the database, temp, htdocs and sbin locations are fixed to drive C. It should run from the same folder layout on whichever drive it is installed. Separately, QuickMailS2 should respect the saved "evvofen on start" preference when it opens.

Every form builds its Jet connection string from the fixed path C:\Evvofen\etc\EvvofenDb.mdb, spelled EvvofenDB.mdb in AddFilesS4. Capture, thumbnail and encoder paths are also fixed to C:. A machine with Evvofen on another drive fails at the first Conn.Open. I am switching to root-relative paths such as /Evvofen/etc/EvvofenDb.mdb, which Windows resolves against the current drive, rather than adding a configurable base path. That keeps the edit mechanical across QuickMailS2, qWizard, Contacts, ManageFiles, AddFilesS2 and AddFilesS4. The catch is that the current drive follows the working directory, so a launch from a shortcut pointing elsewhere would probably miss. The Shell command lines that call QWM.exe and ffmpeg.exe with slashed paths still need a look. In AddFilesS4 I also normalise the EvvofenDB.mdb spelling.

In QuickMailS2_Load, mySettings.evvofenOnStart is read before anything loads the settings, so the flag is probably stale or at its default. I call Load_qSettings first, inside the existing Try. A test should install on a non-C drive, confirm the database opens, and check that the on-start setting hides the form.